When the example host shuts down under Mono, the process can end abnormally: a window the add-in shows and never disposes gets finalized after the display connection is gone. Shutdown should close every add-in window first so the host exits cleanly.

At shutdown the example host stops its closer timer, prints the folders when a server is connected, then calls module.OnBeginShutdown, module.OnDisconnection and Application.Exit. The picker for a new item's container is not a modal dialog. It is the add-in's popup holding a SelectContainerControl, and dismissing it only hides it. Choosing a container closes it, but a popup that was just dismissed stays alive and undisposed. Under Mono its finalizer runs once the display is gone and ends the process.

The fix is to close that popup the same way choosing a container does. I fetch it through IoC.Get<IWindowManager>().GetPopup<SelectContainerControl>("newObjectPopup") and call Close before the module disconnects. Hiding it again or waiting for finalization would not help. The main view form and the DropToCreateForm still need a look on the module side. A test should disconnect the module and assert that both are disposed afterwards.